Dragging a page within or between document strips and releasing the mouse does not drop it. The page snaps back as if the drag had been cancelled. Releasing the button over a valid spot should complete the move.

In OnMouseLeftButtonUp, DocStrip first calls ReleaseMouseCapture, and only then checks _board.Dragging to call EndDrag(true). Releasing capture raises LostMouseCapture at once, before the method goes on. OnLostMouseCapture is there to end a drag as a cancel when capture goes away unexpectedly. So by the time the up handler reaches its own check, the drag has probably already been ended as a cancel, and the real drop never happens.

I'll keep the drop or click handling where it is and move ReleaseMouseCapture to the end, after _pendingClick and _downIndex are reset. The lost-capture handler then finds no drag in progress. I'll add a comment so nobody moves the release back up. The cancel path for genuine capture loss stays as it is.

A test, if the UI can be driven, should pin two things. A drag ended by left-button up results in a move, not a cancel. A plain click still calls Work.Click exactly once.